In the comic tab, pictures added in several batches, or out of filename order, end up misaligned. The picture list box is sorted by filename, but the chapter's file-name array and the caption array are appended in the order files arrive. After that, deleting the selected picture removes the wrong entry, and captions get attached to the wrong pictures. Deleting a modified last text chapter also triggers a save prompt for the deleted chapter. Both need fixing, with regression tests that drive the real open-file dialog.

The tests that reproduce these bugs need two things from the shared test helper class. The first is real JPEG files on disk. A picture-drawing helper for this exists only as a private static in another test class, so I am moving it here and making it public, so both test classes can use it without copying it. It draws small bitmaps, each a different colour, and saves them as JPEGs named by index.

The second is a way to get through `btJpgAdd_Click`, which shows `dlgOpenFile` modally and blocks. I don't want to replace the dialog with a fake, because the bug is in how the handler uses `FileNames`. So I am adding a helper that hooks `Application.Idle` before calling the handler. Each time the hook runs, it checks that the dialog is really up: its private `openSaveButton` must be visible and the main form must be disabled. Only then does it unhook itself, put the quoted file names into the private `fileNameComboBox`, and click Open, the way a user would. Unhooking first stops it from firing again during the same dialog or the next one. Reading these private `FileDialog` fields is fragile across framework versions, which I accept for tests. The tests then need to check that picture order, chapter arrays and captions stay in step across deletes and across batches added in several goes.